The price-picking chart pages have several grid-driven buttons with no test coverage. These are the buttons that save the top rows into the incomechar3 and incomechar5 watch lists, the button that reloads a saved list, the page-size buttons on GridView2, and the batch-chart button. Their behaviour could drift between page variants, or break quietly, and nothing would catch it. I want tests that run against every page in Pages. They should pin which rows are saved and in what order, how GridView2 pages, and which stock the batch chart ends on.

The existing tests in PricepickingChartTests cover things like the field values the page reports. The watch-list, paging and batch-chart buttons have no tests. These buttons read whatever the grid currently shows and then write to tables or redraw the chart, so a regression in ordering or filtering would go unnoticed. Each test should loop over Pages with a fresh Browser so every variant is held to the same expectations. Existing helpers such as SeedOpening, SeedCharts, Seed, Column, Points and Title should be enough to express this without new plumbing. I still need to check that their signatures match how I plan to call them.

For the watch lists, I seed three trend rows whose 一日漲幅 values are 1, 5 and 3, plus matching winnew rows with different 均價黃金交叉次數 counts. The stocks then differ on both the trend side and the winnew side, and the saved rows show which data drove the selection. Clicking Button126 with topno1 set to "1" and DropDownList2 set to "3" should leave 聯電 then 台塑 in incomechar3, read back in 識別碼 order. Next I filter GridViewone with Button138 and TextBox1 set to "台", then save with Button144 and DropDownList2 set to "5". That should put 台積電 then 台塑 in incomechar5, which shows the save follows the filtered grid and not the raw table. Last, myselfselect with DropDownList3 set to "incomechar3" should reload GridViewone as 聯電, 台塑. Because the loop revisits the same database for each page, I clear incomechar3 and incomechar5 at the top of each iteration. Otherwise rows left over from the previous page would show up in the assertions.

For paging, I add nine extra trend rows, 股1 to 股9 with codes 9001 to 9009. That gives GridView2 enough rows for the larger page sizes to differ from the total. Button93 with TextBox11 set to "3" should show exactly 聯電, 鴻海, 台積電 on the first page, which probably come from SeedOpening. I should confirm that ordering against the seed. Then Button87 should give 10 rows and Button88 should give 12. Asserting counts, not names, keeps these two checks independent of how the extra rows sort.

For the batch chart, Button138 with an empty TextBox1 should list 台積電, 聯電, 鴻海 in GridViewone. Button160 with topno1 set to "2" should then walk the first two rows. The page should start with "巳完成", and the chart should be left on the second stock. That means Series1 points 1|7 and 2|8 and the title "聯電(成交價 標準差1.5倍)". This checks that the loop stops at the topno1 boundary and does not run past it, and that the final state belongs to the last processed row.

The main edge cases are the shared database across page iterations, filtered versus unfiltered grids, and insertion order in the saved tables. I compare joined strings such as "name|code" so that a failure points at the exact row that is wrong. If any page variant diverges, the right fix is in that page's handler, not in loosening these expectations.